Network extraction between two saved calibrations does not work end to end. It should take an inner and an outer setup-and-cal file, write the two port networks (for example an air line) as S2P files, and report that the cal is valid and extraction can proceed, so that users can de-embed fixtures.

In the cal type enum, ONE_PORT_S22 is currently its own member, listed next to ONE_PORT_ONLY and ONE_PORT_POW_SWEPT. The extraction, however, needs a full two-port cal as input: both cals, or the active cal for type D. The enum already aliases hybrid cal names, such as Oneportcal = FullPort1 and Twoportcal = FullTwoPort. So I make ONE_PORT_S22 an alias of FullTwoPort in the same place, rather than keeping a separate value that a saved FullTwoPort cal would never match. One side effect needs a look: any switch or lookup that keyed on the old distinct value will now see FullTwoPort.

The extraction routine copies the ntwkExtractPX and ntwkExtractPY files, but it never sets its status on success, so it has to return CAL_VALID_PROCEED there. INetworkExtraction also has to expose PerformNtwkExtraction(innerFile, outerFile, pX, pY). A test should do two things. First, calibrate inner with SSLT and offset shorts, and outer with SOLT. Then assert the status, and check that each S2P holds 11 points of a matched line passing exp(-jωl/c).